The eSocial event-exclusion screen builds the competence start and end dates, and the date and time key it records, with the wrong format meaning. The month comes out as minutes, and the hour may follow a 12-hour clock. The screen needs the day/month/year dates and the hour:minute:second key the rest of the system expects, so that exclusions target the right period.

The form takes the competence from txeCompet, splits it into iAno and iMes, and builds sdInicio and sdFim by passing "dd/MM/yyyy"-style strings to Format with "dd/mm/yyyy". Later, DataChave and HoraChave come from Today and TimeOfDay with "dd/mm/yyyy" and "hh:mm:ss". Those patterns are VB6 format strings. Under the .NET Format they mean something else: "mm" is minutes, and "hh" is probably the 12-hour hour. The composed date strings also probably do not go through VB6's date interpretation. So the period and the key come out wrong.

Rewriting each pattern into .NET tokens is one option, but the project already has VBLibrary.VB6Methods.Format6, which keeps VB6 semantics. Routing these four calls through it keeps the format strings as they are and matches how other forms are probably handled. The inner Format(iMes, "0#") is a numeric pad with the same meaning in both, so it can stay. A test of the exclusion that follows the S-2299 dismissal for April 2026 should pin sdInicio as 01/04/2026 and sdFim as the last day that oLib.CR_fUltimoDiaMes gives for that month. It should also check that HoraChave uses 24-hour time.